When the app goes through its room states into the online room, no room scene is loaded. The big screens are only built when a room scene from the scene config loads, so in that flow there are no screens. Windows then have nothing to cast to.

The screens should exist whenever the online room is entered through the states, and go away when it is left. Entering again should rebuild them. They should register with the big screen device the online room state already makes, rather than a second one. Casting should work on the real path into a room, not only when a room scene happens to be loaded.

Right now `BigScreens`, which sits on the app root, subscribes to `SceneManager.sceneLoaded`. On each load it checks the scene's name against the file names in `VRMeetingSceneConfig.roomScenes`. If the scene is a room scene, it builds a root holding a controller per screen, wires the presenter name and `previewAnimators`, and activates the root. It then adds a `PDSBigScreenDevice` to that root itself, so the device asks the now-listening screens to register.

That fits a flow where the room scene is loaded. The room states here reach the online room without loading one, so the trigger never fires. The online room state also creates the big screen device itself. If I kept adding a device on the root, there would probably be two.

I could load the room scene to satisfy the old trigger. But the states deliberately don't do that, and the scene-config lookup ties this script to scene names for no real gain. Instead I'll follow the app state events through `EventBus`.

On `GoingToEnterAppStateEvent` with `stateToEnter` equal to `OnlineRoomState`, I build the screens and keep the root in a field. I pick "going to enter" rather than "entered" so the controllers are already listening when the state creates the device and it asks them to register. Then I drop the self-added `PDSBigScreenDevice` entirely.

On `ExitedAppStateEvent` with `stateJustExited` equal to `OnlineRoomState`, I destroy the root and clear the field. Previously the screens went away with the scene; now they don't, so I have to remove them myself.

The null check on entry keeps a second enter event from building a duplicate. Clearing the field on exit lets a later re-entry rebuild. Subscribing in `OnEnable` and unsubscribing in `OnDisable` mirrors the old scene hook. The `System`, `System.IO`, scene management and `VRMeeting.Scenes` usings go away. `CommonComponent` and `VRMeeting.Events.AppEvents` come in for the bus and events.

The windows test helper loads the room scene to get screens, so it has to change too. With a flag, Ann should walk through `ServerConnectionState`/`LobbyIndoorState` to `RoomConnectionState`/`OnlineRoomState`. She waits until the content-window device exists, since the state creates it a frame after the big screen device. Only then does Bob join, and the helper stops instantiating the stack UI device itself. A test should pin down the following:
- Entering the online room through the states yields screens registered with the state's device.
- The cast sub menu in `FillCastMenus` lists a cast and an uncast button per screen.
- Leaving the state removes the screens.
- Entering again rebuilds them.